The KML polygon parsing code holds the list of Placemark nodes in a variable called `rootNode1`. The name says nothing about what the list contains, and it makes the code around the count check and the extraction loop harder to follow than it needs to be. Please give this list a name that says it holds the document's placemarks, so maintainers can read the validation and extraction logic at a glance. Parsing results, error handling and the thrown error number 5 must stay exactly as they are.

Right now the method selects every `/x:kml/x:Document/x:Placemark` node into `rootNode1`. It then checks that there is at least one, and that the number of outer-boundary coordinates nodes under those placemarks equals the placemark count. If not, it logs and throws an exception with `errorNum` 5. After that it sizes `returnval` from the count and loops, pulling each placemark's name (empty if missing) and its outer-boundary coordinates text. The name `rootNode1` suggests a single root node with a stray numeric suffix, yet it is a node list of placemarks. Every later use has to be decoded mentally.

I'll rename it to `placemarks` everywhere it occurs: the `SelectNodes` assignment, both parts of the count guard, the array allocation, the loop bound, and the two per-item `SelectSingleNode` calls. I'm keeping this a pure rename. I could also tidy other things near this code, such as the unguarded `.FirstChild.Value` on the coordinates node or caching the second `SelectNodes` result. But those change behaviour or scope, and they belong in a separate change. The XPath strings, the null-conditional name handling, the log message and the exception data all stay untouched.

The variable is local, so nothing outside this method can refer to it. I still need to make sure no other occurrence inside the method is missed, probably further down in the coordinate-rewriting part of the loop, so the file compiles. Existing tests for this parser should pass unchanged. They should show that the same name/coordinate pairs come back for a multi-placemark file, and that error 5 is still raised for zero placemarks or a placemark without outer-boundary coordinates.